The range-check warnings in the MXE5 zone-bus control cast their upper-bound literals to ushort before formatting them (for example 24 and 8). The cast does nothing for the message and only adds noise. The same pattern turns up elsewhere in the API. The goal is to drop these pointless casts so the code reads cleanly, while every message stays exactly as it is.

The zone and bus validation logs a warning through string.Format with the zone or bus ID and the upper limit. The limit is passed as (ushort)24 or (ushort)8. string.Format takes object arguments, so the value is boxed either way, and a ushort 24 prints the same as an int 24. The cast has no effect on the output. It also misleads, because it suggests the type matters, and it repeats the literal that the condition already uses. I'm removing the casts and leaving the limits as plain literals. The conditions, the messages and the early returns stay the same.

I could pull the bounds into named constants so the check and the message share one source. That's a bigger change, though, and these are local literals. Removing the casts is enough here. The same cleanup applies to the analog input block check and the virtual analog interpolated message. It also applies to the OcaClassIdentification version argument, where a plain 2 should still be accepted, although that call's parameter type probably still needs a look. A test should confirm that the warning text for out-of-range zone and bus IDs is unchanged.